When documents are packed into a group archive in cloud storage, the per-document queue blobs that point at them should be deleted, so nothing is left that could make a document be processed again. No test pins this cleanup today, so it could break without anyone noticing. I want a test that archives one document and confirms its queue blob is gone once the cloud-storage cleanup for that archive has run.

SharedCommuncation.DeleteDocumentFilesFromCloudStorage takes an ICloudServer, the client id, the archive path (here "acdata/group.zip") and a logger. It probably opens the archive through CreateDownloadStream, walks its entries, and for each one checks and deletes a blob in the client's container named "acqueue/" plus the entry name plus ".acqueue". I still need to confirm that naming against the method. The test builds a zip with one entry, "20240305102030123_doc.raw", registers exactly the matching queue blob, runs the cleanup, and asserts that no blobs remain.

Faking ICloudServer with a DispatchProxy is lighter than a mocking library or a real storage account. Only CreateDownloadStream, ExistsBlob and DeleteBlob get answers. Any other member throws NotSupportedException, so the test fails if the cleanup starts touching something unexpected. Blobs are kept as "container|blob" strings. The fake assumes ExistsBlob takes the container first and DeleteBlob takes the blob name first, and I should check both against the interface, because a wrong order would leave the blob in the set. The zip is written with leaveOpen so the memory stream stays usable, and each download returns a fresh copy in case the archive is read more than once. DeleteBlob returns null because it is probably void. NullLogger keeps logging out of the way. No production code needs to change.